Parsing an exact format that has a century specifier next to a year gives the wrong date. For example, "1999-12-31 20" with "YYYY-MM-dd cc" does not come back as 1999-12-31, because the century value ends up as the year. Year and century specifiers that meet short or empty remaining text also fail with an index or substring exception instead of reporting a failed parse. Both should behave: the century must not disturb the year, and too-short input must simply fail to parse.

In the specifier switch, the "c"/"cc" and "C"/"CC" cases parse their digits with long.TryParse straight into date.Year. So whichever of year or century comes later in the format wins, and a trailing "cc" turns 1999 into 20. The comment already says the century value is discarded, so the code should match it. I will parse into a separate int, century, and leave date.Year alone. I could reconcile the two values, for instance by checking that the century agrees with the year, but the stated intent is to throw it away, so I keep it simple. century has to be an int local in scope for these cases, which I need to confirm or declare.

The same cases index text without checking its length. The year cases read text[length]. The "c" case reads text[0] for a sign and then calls Substring(length, specifier.Length). The "C" case reads text[length]. Each of these throws on short input. I will guard each one so it returns null. The year and "C" guards compare text.Length with specifier.Length, which probably assumes length is still 0 there. I should check that. The "c" guard uses length + specifier.Length because a sign may already have been consumed. A test should pin down that "1999-12-31 20" with "YYYY-MM-dd cc" parses to 1999-12-31T00:00:00. Truncated inputs should also give a failed parse, not an exception.